When a declared folder is created or moved to a path that cannot be normalized, the service refuses it with a generic "invalid path" reason. For these declared folder paths, users should get the more specific "folder too deep" refusal, both for the move destination and for any other path given. A moved folder must still keep its id and other stored fields and change only its path. The logging comment is also out of date: every area already logs under the application's source, and the comment should say so.

Today both the move destination check and the private Normalize helper call DeclaredFolderPath.TryNormalize. When it fails, they throw ValidationRules.CreateException with ConfigurationNameRefusalReason.InvalidPath and Kind. I'm switching both to FolderTooDeep so a caller sees one reason whichever entry point refused the path. Normalize still returns null for an empty path and leaves empty handling to callers; only the failure reason and its summary comment change. What TryNormalize actually rejects still needs a look, because depth is probably not its only failure mode.

In the move loop, each affected folder is copied with CreateDetachedCopy, given the rebased path, saved, and counted in moved. I'd rather build the copy directly: a new DeclaredFolder with the original's Id and Path, then CopyStateFrom(folder), then the rebased path. That way the identity on the saved entity is set in plain sight, and the existing comment, that the copy keeps the other stored fields and takes only the new path, still holds. I should check whether CreateDetachedCopy is still used anywhere else.

The Log switch maps ProcessLabels, IsoStore and the default case all to LogSource.App. The IsoStore arm adds nothing. Its summary claims separate sources and a Preservation fallback, which the code does not do. I'll drop that arm and have the summary say every area logs under the application's source, with no change to behaviour.

Tests should check that an unnormalizable destination, and an unnormalizable path through Normalize, both give FolderTooDeep. They should also check that a moved folder keeps its Id and other fields with only Path rebased, and that the moved count matches.